The sales-plan tests cannot cover unit selection, tooltips or PDF buttons, because those paths rely on a movie orbit controller being in the scene. The test base needs a ready-made fake orbit so that tests can build a working plan without hand-wiring players and cameras each time.

The shared base class already provides Make and Wire for building components in a bare scene. Nothing builds a MovieController, though. The LevelManager paths I want to test, clicking a unit button, ShowToolPDF and the PDF buttons, probably reach into the orbit: its movie and movieHD player lists, currentMovieplayer, and the camera under NGUIcamParent. Each test assembling that by hand would repeat a lot of setup, so I'm adding one protected static helper in the base class.

The helper creates four levels of low and HD MoviePlayers. Each sits on a GameObject with RectTransform and MeshRenderer, since the players presumably need those. It sets both current players to index 0 and calls Wire. Only after that does it parent an overlay camera under NGUIcamParent, because that transform only exists once Wire has run. The camera sits at local z of -100. The tests should pin down that clicking a unit turns dummyTransform to the expected yaw, and that the PDF buttons open the shown unit's files.